In ActionSet, the code that moves pipes, junctions and annotations to new locations reads their selection state as `Selected()`, as if it were a method call. It should read `Selected` as a plain property, matching how the rest of the codebase accesses it. The goal is consistent, idiomatic VB.NET, with no change in behavior.

In the relocation logic for pipes, junctions and annotations, ActionSet updates each object's location. For annotations it also updates the size. It then checks `PipeObj(PipeIndex).Selected()`, `JctObj(JctIndex).Selected()` or `AnnotationMgr(ObjTag).Selected()` before calling the matching `SelectedObjs` begin-move routine. The empty parentheses make a property read look like a method call. Elsewhere, WORKMOD already assigns `AnnotationMgr.Annotation(...).Selected` without parentheses, and the same cleanup is being applied to other property accesses across the project, such as `OverrideFunction` and indexed `ContinousConstraintStatus`.

Dropping the parentheses is the smallest fix. VB.NET treats `X.Selected()` and `X.Selected` the same for a parameterless property, so the conditions and the `BeginMove` calls stay exactly as they are. Replacing the check with a helper would add nothing. The thing to confirm is that `Selected` is still a parameterless property on the pipe, junction and annotation types. A test should show that moving a selected object still triggers its begin-move and that moving an unselected one does not.